The project details "About" section can fail to render when no project is loaded yet. The icon button that links to the project's updated page reads the project's link without guarding against a missing project. The heading above it already allows for this. The section should render without errors while the project is absent, and behave as before once it is present.

This is the generated render code for ProjectAbout.razor, where line 111 feeds the MudIconButton's Href parameter. Right now that line reads Project.ProjectUpdatedLink directly. The comment beside it says this access lacks null-conditional handling, unlike the heading above. If Project is null during an early render, before data arrives, building that component parameter probably throws a NullReferenceException and breaks the whole component.

The fix is to read Project?.ProjectUpdatedLink in the .razor source, matching the heading. I prefer this over wrapping the button in a null check because it stays consistent with the pattern the heading already uses. With a null Href, MudIconButton should simply render without a link, though I still need to confirm that. The comment should then be corrected to say the access matches the heading. Other uses of Project in ProjectAbout.razor probably deserve the same look. A test should render the component with a null Project and assert that it does not throw, then render it with a project and check that the button's href equals ProjectUpdatedLink.